When a control's Enabled property is data-bound and its parent form gets disabled, for example while the form is processing, the control reports Enabled as false. The binding then writes that false back into the source, which corrupts view-model state. Enabled values that are really just inherited from a disabled parent should leave the source untouched, the way the handheld behaves.

This binding class already splits the data member into PathParts and keeps the resolved objects in _SourceParts, so the object that owns the last path segment is reachable. The problem is that a WinForms control reads Enabled as false whenever its parent is disabled. When the binding pushes that value back, the bound property gets overwritten. On the handheld, Enabled only changes when the control itself is set, so shared view models assume that behaviour.

I'll subscribe to Parse when PropertyName is "Enabled". In the handler I'll check whether Control.Parent exists and is disabled. If it is, I'll replace e.Value with the source's current value, read by reflection from the last path part, so the write-back changes nothing. I could stop the write-back in other ways, but Parse is the least intrusive hook. I still need to confirm that writing back an unchanged value has no side effects.

If there is no parent, the parent is enabled, or the source can't be resolved, the handler does nothing. One open question: a parent that is disabled but not busy looks the same here, so a control set to false while its parent is disabled keeps the old source value. That should probably be checked. A test should show that the source stays true while the parent is disabled, and that changes made while the parent is enabled still reach the source.